When a template or document fails to open (for example, the DataTemplateURL points at a missing file, or the metadata holds a malformed UniqueId), Open only logs the error. It then reports success and returns a half-filled object. Callers should instead get an error they can show the user, so a failed open is not mistaken for a good one.

Today Open wraps the download and metadata read in a try whose catch logs with objLog.Error and then carries on. The comment there says Open still logs success and returns normally, with whatever fields were set before the failure. So a failed fallback GetDocument on the DataTemplateURL, or a FormatException from new Guid on a bad UniqueId, leaves the caller with an object that looks opened. The UniqueId case is worse: Title and other fields are set but ListID never is. I keep the log line and rethrow as BubbleUiException11, which carries ex.Message and the inner exception. That is probably the type callers already catch to show a message. Letting the raw exception escape would bypass that path. The finally block still runs.

The inner comments about the fallback and the guid need updating to say the error is passed on. Callers of Open probably need a look to see that they handle the new exception. A test should assert that opening a missing template throws BubbleUiException11, while a valid template still opens with its Title and ShuttleFilePath.